The corner-marking test draws the same rectangle through its own inline Ui.Draw call instead of the shared DrawRectangle helper. The reason is that the helper always releases the mouse, and this test needs the button still down. The duplicated point list can drift out of sync with the helper. The test should reuse the one rectangle definition and still be able to check the stroke mid-drag.

Right now DrawRectangle always calls Ui.Draw with true, which releases the button at the end. AClosedFourSidedStrokeGetsItsCornersWhileDrawingAndComesBackSquared has to inspect oneSt's markedCornersL (expecting 3) while the stroke is still open. So it spells out the five points again with false and then sends MouseUp at 100,100 itself. I want one source for the rectangle's coordinates. The simplest fix is an optional release parameter on DrawRectangle that defaults to true. Every existing caller keeps its behaviour, and only this test passes false. A separate "start rectangle" helper would just add another name for the same points.

The points and their order must stay exactly as they are, because the corner count and the later MouseUp at the starting point depend on them. Nothing else in this file needs to change. The test's assertions stay as they are and still pin down three marked corners before release and the squared result after.